The scan-setting validation service no longer builds against the current descriptor library. The enum members it compares against, such as long-paper document sizes, scan colour types and several advanced scan functions, now have different, prefixed names, so every reference to the old names is a compile error. The validation rules themselves are correct and must behave exactly as before: the same conflicts reported, the same forced setting updates, and one display item per document size. Until the references match the library, the UI core cannot be built or shipped.

The validation service is built from many small ValidationItemBase classes. Each one decides whether its setting is active and which other settings conflict with it. They compare against enum members from the descriptor types. Color, TrueGray and BlackAndWhite check BaseSetting.ScanColorType against ScanColorType.Color, TrueGray and BlackAndWhite. Several items look up entries in the capability lists ScanUnavailableResolutionForAdvancedFunctionList and ScanUnavailableDocumentSizeForAdvancedFunctionList by ScanAdvancedFunction.MoireRemoval, MoireFilter, AdfAutoDeskew or EdgeCut. LongPaperNarrow and LongPaperWide pass DocumentSize.LongPaperNarrow and LongPaperWide to LongPaperBase. The enumeration over DocumentSize skips those same two values, and the duplex check asks DocumentSizeNotSupportedDuplexList about them.

The descriptor enums now expose prefixed, upper-case names for some members: LONGPAPER_NARROW and LONGPAPER_WIDE, COLORTYPE_COLOR, COLORTYPE_TRUE_GRAY, COLORTYPE_BLACK_AND_WHITE, and ADVANCEDFUNC_MOIRE_REMOVAL, ADVANCEDFUNC_MOIRE_FILTER, ADVANCEDFUNC_ADF_AUTO_DESKEW and ADVANCEDFUNC_EDGE_CUT. Not every member follows that pattern. ScanAdvancedFunction.CarrierSheet and IsAutoDetection keep their names, and so does AutoSize in the edge-cut value object. So I can't do a blanket pattern rewrite. I have to go member by member and let the compiler tell me which names still resolve.

I considered a compatibility layer, such as static aliases or extension constants carrying the old names, so this file could stay untouched. I'm not doing that. The aliases would drift from the library. The same renames are needed in the copy defaults service, the edge-cut value object and the advanced scan dialog view model, and one layer of aliases would not cover them cleanly. Using the library's own names everywhere keeps one vocabulary. The using-alias approach elsewhere, for FileType and FileSaveSetting, resolves a name clash, not a rename, so it isn't a model for this. I also won't touch the logic around these comparisons. Method signatures, the order of checks and the SetForceUpdateSetting calls all stay as they are.

The edge cases are where a wrong substitution would compile but change behaviour. MoireRemoval and MoireFilter are distinct members, and each resolution check must keep its own one. Mixing them up would read the wrong capability entry. The two-argument calls mix old and new names, for example CarrierSheet with ADVANCEDFUNC_ADF_AUTO_DESKEW, or ADVANCEDFUNC_EDGE_CUT with IsAutoDetection. Their argument order has to stay as it is, because the conflict rules depend on the pair. The skip in the Enum.GetValues loop must name exactly the two long-paper values, or the list gains duplicates or loses an entry. I'm assuming the renamed members keep their underlying values. That probably holds for a pure rename, but it deserves a look at the descriptor definitions, since stored settings and device capability lists carry these values.

Beyond this file, every other reference to the renamed members has to follow. That includes MediaSize, CopyPaperSize, CopyEnlargeReduceType and the DropColor and Scan2in1Method values in the defaults service, the edge-cut value object, and the dialog view model's HasAutoColorDetectCapability. The MoireFilterDefault.Default value in the defaults service no longer needs its uint cast for the fallback literal, which suggests the generated field types shifted too. It is probably worth checking other numeric fields for the same shift.

Tests should pin down behaviour, not names. For each colour type, exactly one of Color, TrueGray and BlackAndWhite reports IsSet. With a capability that marks a resolution unavailable for moire removal, only MoireRemoval conflicts, and likewise for moire filter and ADF auto-deskew. Edge cut against a document size listed as unavailable conflicts. The document-size item list contains each DocumentSize value once. If either long-paper size is in the not-supported-duplex list, the duplex long-paper check fails.